Opening the reinforced-concrete check (the CA button) from the MNT calculation does not respect the project's units. The steel design strength shown and the computed reinforcement areas are wrong for a project in MPa, and can even come out infinite. The form should show strengths and compute areas in the project's own units, both for MPa projects and for projects saved in t (kg/cm2).

The current test for the CA button only checks that one more Form_CA window opens, and then closes it. It never looks at what the form computes, so a unit mismatch goes unnoticed. My guess is that Form_CA reads the concrete and steel strengths and the wall's forces as if they were in one fixed unit system. In an MPa/kN project that probably gives a wrong fyd, and the post-elevation area As_PRG_Elev_Post can be zero or infinite. I still need to trace where Form_CA gets its units and its material values, and make it take both from the current project. Form_CA's own labels already say kg/cm2 for the t case, so the fix is in how the values get to the form, not in the labels.

The test should pin both unit systems against the same wall. For the default project, LBL_fyd_acciaio must contain "391.30 MPa" (450/1.15), and As_PRG_Elev_Post(0) must be positive and finite. Then I change the units row of the project to the t setting, reopen, recalculate and press the button again. The label must now read "3913.04 kg/cm2" (4500/1.15). After that I uncheck CB_MNT as before.